When a frame-type element is created with a link property (SAPSectLink), it still comes out as a plain SAPFrame. Elements that use a link property should be created and baked as links, so that link definitions in the model keep their meaning.

Right now the element-building code always constructs a SAPFrame. It takes an ID from ad.ctb.allocateID with at least 1 as the low bound (Math.Max(1, atts.mLoElem)), plus the property and the two frame nodes. Nothing checks what kind of section the property is, so a link property produces an ordinary frame. The right object type is known only here, where prop can be looked up in ad.csw. So I will allocate the ID first, then check whether ad.csw[prop] is a SAPSectLink. If it is, I build a SAPLink; if not, a SAPFrame. Everything after that stays the same: setAtts, the axis curve and the orient node.

This relies on SAPLink deriving from SAPFrame with a matching constructor, which I need to confirm. I also need to confirm that every prop reaching this point is a key in csw, since the lookup would throw for an unknown ID. A test should build a named link from a link property by reference and check that it bakes as a SAPLink. A second test should check that an ordinary frame property still gives a SAPFrame.